There is no way to turn off the fix the mod applies to the generated interior's materials. A user who sets FixInteriors = false under [Shaders] in jalviria.lcvrfixes.cfg should see the interior left exactly as the game builds it. The other shader work, the game shaders taken from the player prefab, should still happen. With the setting absent, behaviour stays as it is today.

As things stand, the host run always goes through the interior pass and logs a line like "Interior: switched 0 material(s) on 1 renderers". There is no setting that lets a user skip it. I want a FixInteriors entry in the [Shaders] section. It defaults to true so existing setups keep running the pass. When it is false, the interior step is skipped entirely. I don't want it to run with zero changes, because then no "Interior:" line should reach the log at all. I'm not adding a global off switch either, because the player-prefab shader step should still run. The config binding and the early return in the interior code are in other files, and I still need to check where that config is read.

The test writes the config with FixInteriors = false. It then checks that the log still says "Game shaders from player prefab" and contains no "Interior:" text. To guard the default, it also runs a fresh folder and expects the normal "Interior: switched 0 material(s) on 1 renderers" line.